The turtle race screen in town no longer compiles against the current networking and NPC APIs, so the project does not build. The error-code enumeration no longer has the member this screen uses as its starting value for the race-result request. The plaza NPC setup call now takes more arguments. The top-odds lookup now returns its results as output parameters instead of by reference. The screen should build again and behave as before: odds labels filled, the NPC placed and non-touchable, and race-result failures still treated as errors.

In TownTurtle there are two places that start the race-result coroutine, MenuGameDataUtil.SendTurtleRaceResultCoroutine. Both seed a local NetErrorCode.ErrorCode with ERROR_CODE_SYSTEM before the callback overwrites it. The screen's other calls also assume older signatures. The plaza NPC is set up with m_plaza_chara.Setup(npc, m_FontSkip). The top odds are read with GDSTurtleRace.GetTopOdds passing ref single_id/single_rate and ref chain_id/chain_rate. The shared APIs have moved under this file, and the same kind of adjustments are being made in TownBar, MenuPurpose, NetTask and MenuGameDataUtil.

For the error seed I use the enumeration's fallback member, default_erorr. The name looks misspelled, but I reference it exactly as the enum declares it. The existing comment says the code starts as a system error that the callback overwrites, and I leave it in place. What matters is that the seed is not is_ok. NetTask now treats any code other than NetErrorCode.ErrorCode.is_ok as an error to show, so a non-is_ok seed keeps an unanswered request from looking like success. I can't use default(NetErrorCode.ErrorCode) instead. Which member sits at zero still needs a check, and if it were is_ok the failure path would silently pass.

For Setup I pass null for the three extra arguments, matching what TownBar does for its master NPC. The screen doesn't use the new hooks, and I expect null to mean "none", so placement, the recentred first child and EnableTouch = false behave as before. The Setup body still needs a look to confirm null is accepted there. For GetTopOdds I switch to out. The zero initialisers before the calls become redundant but harmless. One edge case is worth checking: with out, the method must assign the values on every path. I need to see what it writes when no top odds exist for CurrentOrder, because that value, not my zeros, now reaches GetRateText.

A test should pin down the error-code rule this relies on. A race-result reply that never arrives or fails must leave a code different from is_ok, so NetTask ends the item as an error instead of quietly finishing it. The new NetRuleTests collection covering error codes is the natural place for that. Beyond that, a successful project build is the real check, because these call sites are otherwise unchanged.